Some requests crash with a null reference instead of degrading gracefully. This happens when the ranking step runs without a `local` object, or when an item lookup finds no matching `items` node. These paths should skip quietly rather than throw, so that one missing piece of data does not abort the whole request.

In the ranking branch, the code builds `sd` and `cnt` with `MakeRankingParam` and then calls `local.GetRanking(...)` unconditionally. If `local` is null, that call throws. Further down, `lvNode` comes from a `SelectSingleNode` on an XPath that embeds `ToXPathLiteral(sf[1])`. When nothing matches, `lvNode` is null, but once `sf[2]` parses as an integer the code still calls `lvNode.SelectSingleNode`.

For the ranking, I return early when `local` is null, before the `GetRanking` call. That is the smallest fix, though the return leaves the enclosing method entirely, so I need to check that nothing after it must still run. For the lookup, I add `lvNode != null` to the same condition as `TryParse`. `cNode` then stays null and the existing `if (cNode != null)` branch skips the item, with no new path. A related call site elsewhere gets a similar guard on `rtb` before `GetAllMap`. Tests should cover a null `local`, a `sf[1]` that matches no node, and a non-numeric `sf[2]`, and each should run without throwing.